The test helper that enumerates the library's descriptor holder classes takes an optional namespace filter that no test appears to need. The helper should take no arguments and always return every holder, so the test utilities stay simple and nobody relies on an unneeded filter.

Today Holders scans the assembly containing ItemAlternativesV1 for static classes, those that are abstract and sealed, whose names end in "Reflection" and whose public static Descriptor property is a FileDescriptor. It then applies one more filter, keeping a type only when the nameSpace argument is null or equals the type's Namespace. Since the argument defaults to null, callers that pass nothing already get every holder. The parameter looks like leftover flexibility. I want to drop it and its Where clause rather than keep a filter that nobody exercises.

Before removing it, I need to check every caller of Holders in the test project, including any data-source attributes that might pass a namespace string. Any caller that does would have to filter on its own. Existing tests should keep working, because the no-argument result is unchanged: the name and Descriptor-type filters stay as they are, and Load is untouched.